The shape-type enumeration in GIS.BusinessObjects is moving to one consistent set of plural member names: Points, Polygons and Polylines. The GIS code in VO3 still refers to the old, mixed spellings. This file uses Point, Polygon and Polyline, and other places use PointString or PolyLine. Until every reference matches, the solution does not build.

The goal is to update this file's glyph-geometry handling to the new names. Selecting a geometry and capturing a new one must behave exactly as before for point, polygon and polyline glyphs.

In this file, two switches branch on `ShapeTypeAttribute.GetShapeType(this._selectedGlyph.GetType())`. The first takes the first selected `ShapeCopy` of the matching geometry interface: `IPoint`, `IPolygon` or `IPolyline`. The second clears the current tool and starts `CapturePoint`, `CapturePolygon` or `CapturePolyLine`. Each capture callback returns early on an empty geometry. Otherwise it refreshes and zooms via `ZoomCanvasToMapExtent`.

The case labels still use `ShapeTypes.Point`, `ShapeTypes.Polygon` and `ShapeTypes.Polyline`. The enum is being renamed to the plural forms, so these labels no longer resolve. The fix is to rename the three labels in each switch and leave the branch bodies and the `default` arm alone. That keeps the mapping from shape type to geometry filter and capture call unchanged.

I could add old-name aliases to the enum instead. But aliases with the same underlying values would make any switch that still listed both spellings a duplicate-case compile error. They would also keep the inconsistent naming alive. A clean rename across all callers is simpler.

The same rename has to reach every other caller, and these probably need a full search. The SWMM layer check compares `selectedLayer.ShapeType` against the shape-type members and `inputFeatureLayer.ShapeType` against ESRI geometry types. The view model has a drawing switch and its glyph-to-`esriGeometryType` helper, which used `PointString` and `PolyLine`. The table-of-contents code is going through a similar rename of its `LayerRendererType` members.

Because a misspelled member fails to compile, the build itself catches most omissions. It would not catch a label swapped onto the wrong branch. A test should pin down that a glyph type tagged as points, polygons or polylines selects the matching geometry interface and starts the matching capture method. It should also check that any other shape type still falls through to the default branch.